The window show options and restore call have been renamed and simplified. The user-policies window no longer compiles against them, so it needs to move to the new option names and the simpler restore call. The window should look and behave exactly as it does today: in the taskbar when it opens on its own, centred when it opens as a dialog.

In SecurityManager, frmUserPolicies opens in one of two ways. When it is non-modal, an existing instance is reused through Restore(true, false), and a new instance is given FormShowOption.Taskbar and then Show(). When it is modal, it gets FormShowOption.Dialog and is shown with ShowDialog(owner), whose result is assigned to DialogResult. Other call sites in the security code are moving from ShowProfile/DefaultDialog to SizableNonModal/SizableModal, and from Restore(true, false) to Restore(true). So the FormShowOption members and the Restore signature are being reworked, and this file has to follow.

I map Taskbar to ShowInTaskbar and Dialog to Center rather than to the Sizable pair. The frmSecurity and frmAuditing screens are sizable windows, but the policies form probably is not, and I want it to keep its current look. Dropping the second Restore argument assumes that false matched the new default. That needs a check against Restore's definition, along with whether ShowInTaskbar and Center carry the same flags as the old values. A test should open the form both ways and confirm it shows in the taskbar, stays centred as a dialog, and that a second non-modal open brings the existing window back to the front.